The PDF export method in the printing data-access code uses local names that do not describe what they hold. The enumerated files in the destination folder are called `array`, although they are not an array. The loaded report is called `informeUno` ("report one"), although the method only ever builds a single report. This makes the method harder to read and maintain. I want the names to say what each variable is, with no change to what the method does or returns.

The method creates the destination folder if it is missing. It enumerates the files there and deletes the ones whose names end in "pdf". It then configures the DevExpress storage options and loads an XtraReport1 layout from `_origen + nombrePlantilla`. After that it performs layout, attaches events and a StartPrint handler, and wraps the single data object in an ArrayList. Finally it exports to a PDF path built from a new Guid. The logic is fine. The trouble is the naming. `array` holds the result of Directory.EnumerateFiles, which is a lazy sequence, not an array. `informeUno` suggests there is a second report somewhere, when there is only one.

I am renaming `array` to `ficheros` and `informeUno` to `informe`, which matches the Spanish naming already used in the method. Both are local variables, so nothing outside the method refers to them. I still need to rename every use consistently: the loop source, LoadLayout, PerformLayout, AsignarEventos, the PrintingSystem subscription, DataSource, RootReport.DataSource and ExportToPdf. The `using var` declaration stays, so disposal is unchanged. The leftover `d` variable and the `g` Guid are unclear, but they fall outside this rename, so I leave them alone.

Since behaviour must not change, the method should compile without warnings. Existing tests should still show that old PDFs are cleared from the destination and that a PDF is written to the returned path.